The player-run harness finds the repository root by looking for Assembly-CSharp.csproj in the directories above its build output. That fails when the build output lives outside the repo or that project file hasn't been generated. The root should be found reliably regardless of either.

Right now FindRoot starts at AppContext.BaseDirectory and climbs parent directories until one contains Assembly-CSharp.csproj. That only works if the test binaries sit somewhere under the repo and that editor-generated csproj exists. Otherwise the climb reaches the filesystem root, where Path.GetDirectoryName returns null and the next Path.Combine probably throws instead of giving a clear failure. Tying the root to an editor-generated file is fragile.

Instead, the build should record the root and the harness should read it back. I'll scan the Play assembly's AssemblyMetadataAttribute entries for the key "RepoRoot" and return Path.GetFullPath of its value, so relative or oddly formed paths come out normalized. If no such entry exists, FindRoot returns null rather than looping. Callers of FindRoot still need a look for how they handle null. The test project's build configuration also has to emit that metadata pointing at the repo directory. A test should check that the resolved root is the actual repository directory when the binaries are built somewhere outside it.